Several of the batch property-setting and batch entity-update service methods in the OneCard sightareaZuHe service report the wrong number of affected rows. Most loops discard what each per-id update returns. The batch entity update overwrites its count on every pass. One method fails at runtime when the supplied values are not already strings, and it also applies the update twice. Callers need an accurate total of rows changed, and every value type passed in should work. The audit logging on each row should stay as it is.

Right now the loops in these service methods call Manager.SetProperty for each id, or for each code, and throw away the returned count. In the batch entity update, result is assigned from Manager.UpdateEntity inside the foreach, so only the last entity's count survives. Whatever the callers receive as result therefore doesn't reflect how many rows actually changed. I haven't checked the code after each loop here, so I need to confirm that result starts at zero before the loops and is what each method returns. That's probably true, since the entity update method already assigns to it.

The fix is to accumulate with result += in every loop: the "设置属性03", "04" and "05" paths, the batch SetProperty by id with updateField/updateValues, the by-code variant, and the entity update. I'm summing per-row calls rather than switching to a single bulk call. The per-id loop already exists to collect GetUpdateLog for each id and write a log entry. Calling per row keeps each count lined up with its own log line.

The "05" path has two extra problems. First, ids = (string[])values is a straight array cast. That throws at runtime when values is an object[] or holds numbers, and it only works when the runtime array really is a string[]. Array.ConvertAll with Convert.ToString handles any element type. It also needs a check on how a null element converts. Second, that method calls Manager.SetProperty(ids, parameters) on the whole array and then again for each id inside the loop. Every row gets updated twice, and adding the loop's results on top of the bulk call would double-count. I'll drop the bulk call and keep the loop, so each row is written once and logged once.

In the entity update I'll also move GetUpdateLog ahead of UpdateEntity. If the log is built by diffing against what's stored, computing it after the update would compare the entity with itself and log nothing useful. The other per-id loops already fetch the log before setting. Array.ConvertAll needs System, which the file very likely imports already, and I should confirm that.

For tests: a batch SetProperty over N existing ids should return N. Passing an object[] of integers to the "05" path should no longer throw, and each row should be updated exactly once. The batch entity update with several entities should return the sum rather than the last count. Its log text should show the old-to-new differences rather than an empty change set.